The FAT knitting element class no longer builds. It calls members by names the rest of the project does not use: the XML tag property, the storage schema, the base-attribute writer, the change flag, the clone helper, the reader-to-rows helper, the semantic lookup, and the element's type and subtype properties. It also uses tag-name and semantic constants that are never declared in it. I want the class to compile against the project's existing API and to keep writing and reading the same XML layout, with the current attribute names and their legacy counterparts, as its comments describe.

The class follows one pattern throughout. On construction it builds its XML element once through Save. After that, every property setter goes through NotifyPropertyChanged, which patches just the one attribute or child element in place and drops the legacy spelling of the same name. Load reads a min and a max semantic from the element and rejects it when the min is missing. The logic is sound. The problem is that almost every external name it touches is out of step with the rest of the project, so none of it builds.

Each wrong name has a matching member that the project probably already exposes, so I align this file to those. The cached element is XmlNode, not Tag. The owner's schema is FatStorageSchema, which NotifyPropertyChanged already uses through FAT. The base-attribute writer is Write, not SaveExtended. The flag for changes that cannot be patched in place is IsModified, not IsStlContentChanged. The clone is LanvemexClone. The DB reader helper is CreateVariableDictionary. The data object exposes KnittingElementType and KnittingElementSubType rather than Type and SubType. I could instead add aliases under the old names in the base class or the data types, but that would leave two vocabularies for the same members and would touch files this job should leave alone. Renaming at the call sites keeps the class consistent with its neighbours. I still need to confirm each target's signature: that Write takes the file semantic and the element, and that CreateVariableDictionary returns the type the rows variable expects.

The semantic lookup needs more thought. Load calls FatUtils.GetSemantic, but Save writes the max semantic itself as an attribute, so the simplest and most symmetric read is to take that same attribute with GetIntAttribute, the way minSemantic is read. For that, XTagNames needs a MaxSemantic member beside MinSemantic, and its ToString gives the attribute name. When the attribute is absent I fall back to 0. That value will never equal the subtype semantic, so such an element goes down the generic path, where NotifyPropertyChanged sets IsModified rather than patching attributes. That is the conservative behaviour.

The constants have to be declared in the class. TAG_MIN_SEMANTIC and TAG_MAX_SEMANTIC come from XTagNames. The attribute names come from KnittingElementXNames: the short forms (Kt, Kst, Ft, W, Vh, Th, D, Rgi, C, Dc) are current, and the long forms are the legacy ones. The knitting code has no long form there, so its legacy name is the literal "KnittingCode". The child element names (Regions, Region, ExtraParams and their legacy forms) get a small private enum so they derive from ToString, in the same way as the semantics. SEMANTIC_INTRODUCE_KNITTING_ELEMENT_SUBTYPE is 1, the schema's lowest semantic. Whether KnittingElementXNames really has all those members with those exact spellings still needs a look before I commit to them.

Behaviour should otherwise be unchanged. The legacy-removal pairs, the empty-description rule, the rule that regions are left alone when the list is empty, and the replacement of extra params all stay as they are. Only the receiver name and the constant sources differ.

A test should create an element under the subtype semantic and check that both semantic attributes are written. It should then set each property and assert that the short attribute appears, any pre-existing legacy attribute is gone, and IsModified stays false. A second case loads an element with no MaxSemantic attribute and checks that a property change sets IsModified. A round trip through Save and Load should keep every value, including regions and extra params.